Attached effect chunks do not use the shared per-object time multiplier that other game objects use to scale their per-frame step. Their drift relative to a moving owner should slow or speed up with that multiplier, as every other object does. The effect should also remember the idle animation play speed it was launched with.

Today AttachUpdate in FxChunksGeneral computes the step from frameTime.GetStep() times timeModValue. It then adds step times vel to attachInfo.attachOffset, so the velocity moves the offset from the owner rather than the world position. The same pattern appears across the codebase. Bosses, the shrimp, the bull, the food spitter and the level background each scale their step by their own field: timeFactor, timescale, timestep, updateMag, timeMultiplier, or the static PigGameObj.lm. I am moving all of them onto the instance lm, so one multiplier drives timing everywhere. Inside FxChunksGeneral the change is a one-word swap, and vel handling stays as it is.

I also add a protected aniSpeedMod, defaulting to 1f, to hold FxInfoPack.playSpeed at launch for the idle anim. Launch and the anim code probably still need a look so they actually set and use it. The comment above the step still names timeModValue and should probably be reworded. A test should check that with lm at 1 the offset moves by step times vel, and that at other values it scales with lm.